Our scene-building code keeps repeating the same two boilerplate patterns. One creates an empty child GameObject and parents it without keeping world position. The other adds an Animation and fills it with empty named clips, sometimes with an event at the end. The copies are drifting apart, and the main-scene builder has its own variants. I want one shared way to do each, used everywhere, with the built scenes unchanged.

Here, the card panel's "Cards" holder is made with new GameObject and SetParent(…, false). Each StageFlowPanel adds an Animation by hand with one-second "StageClear" and "StageStart" clips. The shared AddClip helper already creates the component and one clip, but a second clip has to be added manually. So the option, title, shop, popup and main builders each repeat the pattern in slightly different forms (MainClip, MainRect). I'll split the clip-appending part of AddClip into a Clip(Animation, name, length, endEvent) that returns the animation so calls chain. Then StageFlowPanel becomes Clip(AddClip(go, "StageClear", 1f), "StageStart", 1f). For the holder I'll use a Pivot(name, parent) helper and take its gameObject, the same helper the main builder now uses.

One edge case: AddClip sets playAutomatically to its playOnShow argument, which defaults to false. The hand-built Animation never set it, so the flag on these panels may change, and that needs a check. Pivot also returns a RectTransform in the main builder. If it adds a RectTransform where plain Transforms were used before, that is probably harmless, but it should be confirmed. Tests should check that the clip names, lengths and end events match what was built before.